Frame decoding produces wrong pixel values whenever the payload's pixel bytes don't begin at the very start of its data buffer. Both the little-endian and big-endian column-ordered paths read from the wrong offset. Pixel values should be read from where the pixel data actually begins.

In both column-major loops, the byte index for the pixel at column c and row r is 2 * (c * Rows.Value + r). It is used directly against pd.Data, and each 16-bit value is assembled from bytes i and i + 1, with the byte order reversed between the two paths. That index only holds if pixel data starts at byte zero of pd.Data. The payload has a DataStart value, so the buffer probably carries a header or is a shared slice. When DataStart is nonzero, every sample is shifted, and the first samples may read from before the pixel region.

The fix is to add pd.DataStart to the computed index in both branches and leave the byte assembly alone. I could copy the pixel region into a new array first, but that costs an allocation and changes nothing else. Other branches in this file that index pd.Data, such as row-major or 8-bit paths, probably need the same review. A test should build a buffer with a nonzero DataStart and junk leading bytes, then check that both byte orders decode the expected values, including the final row and column.